In the plugin's startup code, the local variable holding the executing assembly is named `log`. That name suggests a logger, especially right beside the `AddLogger` call. Anyone reading the container setup can misread which argument goes to the worker, handler, processor, screen and service registrations. The variable should carry a name that says it is an assembly. Behaviour must not change.

Right now the startup block stores `Assembly.GetExecutingAssembly()` in a local called `log`. It then passes that local to `AddAndRegisterWorkers`, `AddAndRegisterHandlers`, `AddAndRegisterPaymentProcessors`, `AddAndRegisterChequeTaskProcessor`, `RegisterScreens` and `RegisterServices`. These calls probably scan the assembly for types to register. The name is misleading, and more so because `AddLogger` sits in the same builder chain. A reader could easily think a logger is being handed to the registration extensions. I'll rename the local to `assembly` and update all six uses.

This is a pure rename inside one method. Nothing outside it refers to the local, so no other file needs to change. I could instead inline `Assembly.GetExecutingAssembly()` at each call. That would repeat the lookup six times and make the chain noisier, so a well-named variable is cleaner. No test needs to change. The existing startup path should still build the container exactly as before, and compiling is enough to confirm no use of the old name is left behind.